The continuous-scan page offers a fixed, hard-coded set of timeout choices (1–60 minutes) and feed-delay choices (1–10 seconds), whatever the data source actually supports. The page should list exactly the values the DS reports, so users can't pick unsupported settings or miss supported ones.

Today the two enums inside AutoContinuousScanItemsVM, TIMEOUT_ITEMS and DELAY_ITEMS, hold the choices themselves: named members with values 1, 2, 3, 5, 10, 15, 30, 60 minutes and 1, 2, 3, 5, 10 seconds. ContinuousScanVM.SettingCap builds its collections with Enum.GetValues, so the menus can never reflect what the DS offers. The DS already publishes its own lists, autoCountinuousTimeout and autoCountinuousFeedDelay, under model.DevCaps.continuousScan. So the view model should read those instead, filtering out 0 because the arrays are fixed-size and 0 marks an unused slot.

I keep the enums as typed wrappers around uint but empty them, since the raw numbers are now what gets stored and displayed. That way the TimeoutItems and DelayItems properties and their bindings keep their types. Other code that names the old members would break, so I still need to check for it. A test should give a caps array with trailing zeros and confirm that only the nonzero entries appear, in order.